The Excel export test depends on the real Mono registry on the test machine. Its path is worked out from the user name (root or not). Whether the Excel menu item should be visible therefore changes from one machine to another, and the test creates and deletes keys in the user's or the system's real registry. I want the tests to run against their own empty registry, as the README describes, so the outcome is the same everywhere and nothing outside the test folders is touched.

Right now the test builds the excel.application key path itself. For root it uses /etc/mono/registry/ClassesRoot, and for anyone else it uses ~/.mono/registry/ClassesRoot. It checks whether that directory exists and asserts that ConvertToExelMenuItem.Available matches. If the key is absent, it creates it and deletes it in finally. So the first assertion depends on the machine, and a test run writes into a registry that may be shared with a real Mono install. Mono lets you redirect the registry through MONO_REGISTRY_PATH. I set it in the test setup, the same place stubs goes onto PATH, and point it at a fresh NewDir(). The registry then starts empty on every run.

With the empty registry, the Excel test can assert the menu item is unavailable with no condition. It can always create ClassesRoot/excel.application under MONO_REGISTRY_PATH and always delete it in finally, so the `registered` branching goes away. This only works if the setup runs before Kb.Start() reads the registry. Mono probably reads the variable when it first opens a key, so it has to be set early. The test should still pin down both states: the menu is hidden before the key exists, and the export fills the sheets once it does.